When the SDK is started again after a Shutdown, a ConnectionStateChanged handler that reads devices on Connected, as the test application's device list does, fails with CameoSdkShutdownException even though logon succeeds. Also, when the server's configuration changes, the SDK should shut itself down. The test application should then show a log-off with a reason, as it should when the logon schedule ends.

Today the CameoSdk instance remembers that it was shut down until Startup has fully returned. The state events fire while Startup is still running, so any handler that calls back into the SDK, for example DeviceManager.GetDevices on Connected, still sees the stopped marker and throws. I plan to clear stateProvider at the very start of Startup, before the application starts, so the SDK counts as not stopped while it starts. I would rather do that than defer or suppress the events, since handlers are meant to be able to use the SDK. The class summary should then say that calls throw after the Shutdown of a successful Startup. I still need to look at what a Startup that fails leaves behind.

For a configuration change, the SDK raises ConfigurationStateChanged with ConfigChanged and then probably shuts down asynchronously. A test should touch central-server.xml in BinPath, wait for the event, and then poll until GetDevices throws CameoSdkShutdownException. The restart test should gain the handler that calls the SDK on Connected. Other tests now call Shutdown themselves and fetch cameras before shutting down, so one SDK's state does not leak into the next. The test application shows both the ConfigChanged and ScheduleLogoffRequired cases as a log-off on the UI thread.